Depth points exported to MVT vector tiles land in the wrong tile. Their Y tile index is off by one compared with the tile that TileSystem, and so the PNG tiles, assigns to the same location. The vector and raster layers then disagree. The goal is for MVT tiling and reloading to use the same top-left pixel and tile convention as TileSystem, so that a point's tile key matches its PNG tile.

At present, the code that maps meters to an MVT tile and its local position converts meters to pixels with TileSystem.MetersToPixel. It then adds 256 to pixel Y before dividing by 256, and adds 256 again when it works out the local Y on the 4096 grid. The tile-only helper applies the same +256. The loader undoes this by subtracting 256 from m0.Y when it turns local MVT coordinates back into meters, and a comment there says height 256 has a bottom-left origin. The two sides agree with each other, but the tile index does not match what TileSystem gives, because TileSystem's pixel Y already grows downward from the top, like MVT's local Y. The +256 moves every point one tile row down.

Rather than keep a separate convention and patch it on the PNG side, I'll drop the offset everywhere: tile = floor(pixel / 256) and local = 16 × (pixel − 256 × tile) on both axes. The loader's "m0.Y - 256" and its comment have to go at the same time, or reloaded points will shift by a tile. Rounding can still give a local value of 4096 at a tile edge. That is unchanged and is already noted. A test should assert that the tile TileSystem.PixelToTile gives for a point appears among the keys from DepthPoint.ToMapTiles, alongside the existing round-trip count check.